Licence keys entered today are read as plain base-32 text, which does not match the keys our key generator actually issues, so the check does not agree with real issued keys. Key reading should accept only keys in the generator's issued form and refuse everything else, including bare key data, without throwing. Separately, the key prompt should stay open when the entered key is refused: it should say why (invalid or expired) and close only on a good key or on Cancel.

Right now KeyManager.Decode strips dashes with KeyGenerator.UnformatKey, base-32 decodes the text and hands the bytes straight to KeyString.FromBytes. Anything that happens to decode to a well-formed KeyString counts, which does not match the form KeyGenerator.FormatKey produces for issued keys. Decode needs to read keys through KeyGenerator the same way they are issued, using the product's key pair and secret. Those values are not in the repository, so the fields stay null, and Decode returns null early when either key is missing rather than reaching into KeyGenerator with nulls. I also check the unformatted length is 26 up front, so obviously wrong input is refused cheaply.

The processing step can fail in ways the old code never saw, so the catch has to grow beyond FormatException and ArgumentException to include CryptographicException and PlatformNotSupportedException. A bad key must come back as "not valid", never as an exception to the caller. The class summary should describe the new form.

The prompt loop currently lives in the caller, which reopens the dialog after each refusal. I'd rather move the check into PromptForKeyForm.OnFormClosing: when DialogResult is OK, build a KeyManager, show the expired or not-valid message and cancel the close. The caller then only needs to copy form.Key on OK. The old theory test about malformed base-32 strings goes; a UI test should drive the dialog with a short key and a plain KeyString, confirm both are refused while the form stays visible, and that Cancel ends it.